Many buttons in the rebuilt scenes do nothing when tapped. On the update screen, Next and Cancel are dead. The digger's retry popup and exit button are dead too. So are the card screen's hatch, buy and ad buttons, its Up and Close buttons and tapping cards to zoom. The same holds for the element shop and popup close buttons, the settings buttons (more games, feedback, restore purchases, the sound sample), restart and the coin shop's Close. The tests only pass because they call the handlers directly. Players need every one of these controls to respond to a real tap.

Right now the scene builder creates the objects and attaches their components, but it never connects their UI events. The update scene roots an UpdateHandler and stops there. The digger game adds a RetryPopup component and hides it. The hatch prefab only reparents the element labels into their rows. The card screen only adds PopupEffect to the shop and its two popups. The persistent canvas finds the settings only to give it its own popup effect and hide it, and the restart and mini coin shop objects only so it can hide them. The tests cover this gap by calling StartDownload, onActionButton, OnClose and similar handlers directly. A player tapping the same buttons gets nothing.

My fix is to wire each control where its object is built, using the helpers the builder already has. Button looks up a named child Button and calls OnClick on it. OnClick takes the Button on an object I already hold a reference to, such as update.NextButtonGO, hatch.Button, hatch.BuyButton, screen.UpButton and settings.RestorePurchases. OnPointer covers events that are not clicks. I could have had tests search for the buttons and invoke them, but then the real game would stay broken. I also want the listeners registered through Host.AddSceneCall like the existing calls, so they are part of how the scene is set up.

The card screen needs more than a listener. A tap between cards has to land on the scroll list itself, so the ScrollRect's object gets an Image to receive the raycast, plus a PointerClick trigger that calls onScreenTapped. The sound slider's onSfxReleased takes no event data, so I want OnPointer to accept a plain UnityAction as well as UnityAction<BaseEventData>. Both overloads will pass through to one Trigger helper that takes a Delegate. The hatcher's BuyButton has to sit under HalveTimeGameObject, because the buy option should appear and disappear together with the other hatch-now controls. I still need to check that nothing else in CardHatch toggles BuyButton in a way this parent change would break.

Feedback is the tricky part. Settings has a FeedBackScreen reference, but feedback should be its own panel on the canvas that opens as settings closes. I'll look up a Feedback child of the canvas and give it its own popup effect. I'll wire its Send and Close buttons, destroy the old object that settings.FeedBackScreen points to, and point that field at the new panel. The new panel then has to be included in the startup Hide call together with restart and the coin shop, or it would show at boot. The sound slider should play its sample on PointerUp, which means when the player releases it, not on every change of value.

Other things also have to be in place. The named children the builder looks for must exist in the built hierarchy: RetryButton, CloseButton, ExitButton, AdButton, MoreGames, FeedbackButton, Send, Close and RestartButton. Handlers such as game.OnExit, retry.OnRetryButton, screen.onClose and feedback.OnFeedback must be public and must match a UnityAction, or match the overload they are passed to. The Child helper probably fails loudly when a child is missing, which will catch spelling mistakes early.

The tests should drive everything by tapping. That means Host.Tap or a short tap helper on the real GameObjects, and Host.TapScreen at a card's position for zooming, in place of direct method calls. They should confirm the results: the download starts and a retry works after a bad zip, Cancel shows its question, hatching starts and buying makes the card openable, Up and Close move the screen, and retry in the digger shows a rewarded ad and reloads it. Tapping feedback should leave the feedback panel active and settings inactive, and Send should post the form. Restore purchases on iOS should log its message. Once nothing calls the handlers directly, the EventSystems using in the creature tests can go.